Reassembling multi-frame responses in the K6 session manager is broken in two places. AVG results that arrive in two frames get corrupted or rejected whenever the two frames have different payload lengths. Separately, a shorter final frame in a multi-frame data transfer can trigger an out-of-range copy, even though such frames are meant to be accepted with the missing tail zeroed. Both paths should rebuild the full buffer correctly regardless of how the payload is split across frames, so calculations and data outputs parse real device data instead of failing.

In the AVG request handling, the first frame's payload is copied into `tmpNode` at offset 0. When the final frame arrives (`remainingFrames == 0`), the code places its payload at offset `dataLength` and bounds-checks against `tmpNode.Length - dataLength`. But `dataLength` there is the length of the *current* (second) frame. The code only works when both halves happen to be the same size. Otherwise it either overwrites part of the first half and leaves a gap of old bytes, or it rejects a valid frame with "Insufficente length". The offset has to be the length of the first part, and nothing records that today.

I'll add a field, `avgFirstPartLength`, next to `currAVGRequestIndex` and `AVGSample`. It gets set right after the first copy into `tmpNode`. The final frame then uses it both as the destination offset and in the bounds check. I considered deriving the offset from `tmpNode.Length - dataLength`, but that assumes the two parts exactly fill the node, which the check itself does not require. Storing the value is simpler and explicit. The field is only read when `tmpNode` is non-null, and the same path that fills `tmpNode` is the one that sets it, so a stale value should not leak into a fresh reassembly. I still want to confirm `tmpNode` is cleared between requests.

In the generic multi-frame path, the acceptance test compares `rawData.Length` against the remaining buffer space, but the copy starts at `contextIndex`. So the header bytes are counted as payload. The copy also always moves `buffer.Length - lastCopiedBytes` bytes, which overruns `rawData` exactly in the case the comment says is allowed: a final frame missing up to 218 bytes. I'll subtract `contextIndex` in both comparisons and clamp the copy length with `Math.Min` against the bytes actually available. This lets the zero fill cover the missing tail instead of throwing.

Tests should cover three AVG cases: first part longer than the second, first part shorter, and equal parts. Each should check that the assembled `tmpNode` bytes match the concatenation and that oversize second parts still fail. For the data path, tests should cover a full final frame, a final frame short by exactly 218 bytes (tail zeroed, no exception), and one short by more than 218, which should still be rejected.